In the skill icon cooldown, the two timing locals `t` and `t2` say nothing about what they hold. One counts time already waited and drives the overlay clip. The other holds the countdown figure shown on the icon. Readers have to trace the loop to tell them apart. Give them self-explanatory names and leave the behaviour exactly as it is.

`CooldownBox` runs 100 steps of `_time / 100` each and disables the `BoxCollider` for the whole cooldown. Each step adds `_time / 100` to `t`. That value feeds the clip rect's y origin as `(-1 * t) / _time`. `t2` is recomputed each step as `_time - (step + 1) * _time / 100`. It is rounded to one decimal and written to `textmeshNumber`. So `t` is elapsed time and `t2` is remaining time, but the names hide this. The comments inside the loop have to explain it instead.

I'll rename them to `elapsed` and `remaining`. That is a pure rename, so the arithmetic, the step count and the clip and text updates stay identical. I could fold `remaining` into an expression on `elapsed`, but that would change floating-point accumulation: `remaining` is computed from the step index, while `elapsed` accumulates by repeated addition. The displayed digits could then shift, so I'll keep both. Both are locals inside the coroutine, so nothing outside this method needs touching. A quick check should confirm the overlay still clips from 0 to -1 and the countdown still reaches 0.